The delegate properties editor exposes a method called ChangeEnumName for updating its displayed name, even though it edits delegates, not enums. The misleading name confuses anyone reading the rename flow in the items tree. It should carry a name matching what it does.

The delegate editor sets _nameEditor to read-only and says the name changes only through ChangeEnumName, which just assigns iName to _nameEditor.Text. The name looks copied from the enum editor. The items tree's after-label-edit handler calls it on _activeDelegateEditor after renaming a delegate, so anyone reading that code sees "enum" where a delegate is meant. I'll rename it to ChangeDelegateName and fix the read-only comment that refers to it. Behaviour stays the same: it remains internal and still only sets the displayed text.

The method is internal, so the rename is a compile-time concern within the assembly. The call in the tree control's rename handler must switch to the new name in the same change. Other callers probably don't exist, but a search should confirm that. While touching that file, I'll also tidy its odd identifiers. The _itemsTree_AfterLabelEdit handler becomes ItemsTree_AfterLabelEdit, matching ItemsTree_BeforeLabelEdit. GuidedType becomes LSelectedName, and LNode, which holds an array, becomes LNodes. A test only needs to confirm that renaming a delegate in the tree still updates the open editor's name field.